Some API replies break our client calls. A successful completion of an authentication request that returns no body should count as success. An enrollment error whose body has messages but no sub-status should report an error with its HTTP status and first message. Today these cases can throw instead of giving a usable status.

In ApiEnrollment, the error branches read the body with ReadAsStringAsync and pass it straight to JsonSerializer.Deserialize. An empty body makes that throw rather than yield null. One default branch guards with content != null, but ReadAsStringAsync probably never returns null, so the guard does nothing; I switch to checking string.IsNullOrEmpty. The sub-status assignment casts extendedApiError?.SubStatus?.Code! to ApiSubStatusCode. When the body has no sub-status, that casts a null nullable and fails. Falling back with ?? 0 leaves the default sub-status. The message keeps coming from the first entry of Messages, or an empty string. The success path in ApiAuthentication for a bodiless 204 probably has the same empty-body deserialization problem and still needs a look.

The test should pin down both cases using FakeHttpClientHelper. A NoContent reply to CompleteAuthRequestAsync should give Success. A BadRequest reply to ValidateActivationCodeAsync with a body that has only messages should give Error, BadRequest and "bad". NationalAuthenticationServerUrl has to be set to RelyingParty.Server first so the handlers have a base address.